Upload and download on the device model report success, or never finish, when they should fail. If the last group of items fails to read, or the read or write comes back null, the operation still ends as if it worked. Error messages also list items that did not fail. Download groups its items as if they were being read instead of downloaded. Re-enabling communication, or re-reading features and formatters, piles up duplicate handlers and data sources. Callers need a trustworthy result and accurate error lists, and must be able to reconnect repeatedly without side effects.

In ProcessUpload and ProcessDownload, each command group is processed inside an async callback. When EndRead returns a null result, the callback logs and returns. It leaves uploadResult or downloadResult untouched. The same happens in download when EndWrite returns null. After the loop over groups nothing completes asyncOperation, so the outcome depends on whatever the callbacks happened to do. I want a null read or write to mark the flag false. Once the loop ends, if asyncOperation is not yet completed, I call Complete with the accumulated flag. That way a failure in the last group still ends the operation as failed. Checking IsCompleted first guards against completing twice when a cancellation or other path has already done it.

The error messages are built wrongly in several places. On a bad upload read, the code iterates every entry of readResult, so good items appear too. On a bad download read it iterates itemsToRead, and on a bad download write it iterates itemsToWrite. In the upload write loop, each item checks writeResult.Find(W => W.IsStatusBad()) rather than the item itself, so once any write fails every item is labelled as failed. I'll filter the results with FindAll on IsStatusBad and test item.IsStatusBad() per item. The upload write log condition currently checks that the StringBuilder is non-empty. That is always true because it starts with a header, so I'll log only when some write actually failed.

Download calls GroupVariablesByCommand with Operations.Get. That looks like a copy from upload, and it should be Operations.DownLoading. In the server device, the equivalent download call passes Operations.Upload and gets the same fix. Both files also dereference _OnlineDataSource unconditionally at the grouping step. With no communication enabled, that throws instead of falling into the existing empty-dictionary abort path. Using the null-conditional lets the existing "nothing to do" branch report the abort.

EnableCommunication creates a new data source with Activator.CreateInstance without tearing down the old one. I'll call DisableCommunication first, in this file and in the server device. For feature and formatter loading, the reset event is recreated on every call. OnFeaturesReadComplete and OnFormattersReadComplete are added each time, so repeat calls fire multiple handlers, and those may signal a stale event. I'll reuse the event if it exists and unsubscribe before subscribing. Removing a handler that isn't attached is harmless, so the first call behaves as before.

The server device needs the same treatment: uploadResult set false on a null read, filtered error lists, a per-item write check, and completion after the loop. Since DisableCommunication is now called at the start of EnableCommunication, I should check that it is safe when nothing is enabled yet. I should also check that it doesn't undo state that EnableCommunication relies on.

Tests should pin down several cases. A DeviceModel upload must end false when a parameter is missing from the device so the last group fails. A download must end false when a value is missing from the offline data set. On the server side, an upload with explicit items while offline should abort, and a download with a missing value should report exactly one error naming that item. A repeated download should produce no errors, which covers the DownLoading grouping and the repeated enable.